The database filtering code still refers to a database's sphere and 0/45 geometry flags, and to the "no instrument" marker, by names the shared database and instrument models no longer use. Those models now have one name for each geometry flag and a single value meaning "no instrument" in place of the several spellings used before. This code needs to follow the current names so that it builds and keeps filtering exactly as it does now. Paint lines and formula books should stay available, and formulation databases should still be matched to the instrument's geometry.

Each filter method here works the same way. It switches on either an EInstrumentSupportedGeometry or an EGeometry value. Formula books and paint lines pass unconditionally in the methods that check for them; the formulation-only methods do not let them through at all. A formulation-capable database passes only when its geometry flag fits: the sphere flag for the sphere cases, the 045 flag for the 0/45 cases, either sphere flag or the Colorgen flag for the combined case, and no check at all for None. FilterAvailablePaintLinesForPortableDevice also returns an empty list straight away when the portable device is InstrumentType.UNKNOWN. The checks read IsXRiteSphereDatabase and IsXRite045Database on IDatabase.

The IDatabase flags and the InstrumentType values have been renamed. Callers elsewhere now read IsAlraLioSphereDatabase and IsAlraLio045Database. The many ways of saying "no instrument" (NONE, Unknown, NonInstrument, OtherProducts, NoMeasuringInstrument and others) are now all InstrumentType.None. Until this file uses the same names it will not compile against those models. So my work here is to put the new flag names in every predicate and to compare the portable device against InstrumentType.None.

The same predicates are copied across more than twenty switch arms. It is tempting to pull them into one helper per geometry while I am touching each one. I will not do that here. A straight rename keeps the behaviour easy to compare, arm by arm, with what is there now. Folding the arms together would mix a restructure into a naming change and make any slip in the boolean logic hard to spot. The Colorgen checks stay as they are, and so do the EGeometry cases and the early-return structure. The comments on the combined geometry and on re-enumeration also still hold.

One thing needs care. Another file now compares against the EInstrumentSupportedGeometry values All, AlraLioSphere, AllSphere and Zero45. The case labels in this file, though, are XRiteSphereAndColorgenSphere, XRite045, XRiteSphere and ColorgenSphere, and I am leaving them alone. I still need to look at whether that enum keeps these members, or whether the two files are using different enums, before I call this file complete. The early return for the portable device also needs a look. If UNKNOWN used to be a different value from the placeholder set after a failed portable connection (which is now None as well), then that state will now produce an empty list as well. That is probably what is intended, since every "no instrument" spelling now means the same thing, but I want to confirm it.

Other changes go with this one. Every other reader of the old IDatabase flags and the old InstrumentType names has to move at the same time, and the visible callers already do: the collection filter, the colour source list, the activation reset, the navigation check, the measurement image path and the instrument housekeeping. There are probably further references I have not reached, and the compiler will point them out.

Tests should pin down the filter results for each geometry value, in both the single-database and the enumerable overloads. For each one I would use a database with only the sphere flag, one with only the 045 flag, one with both, one with neither, and one with only the Colorgen flag. A formula book and a paint line should pass in every method that checks for them. The combined sphere case should accept either sphere flag. A portable device of InstrumentType.None should give an empty list, and a real device type should go on to the geometry filtering.